The promo code handler, `onPromoCodeCallBack`, takes its input in a parameter named `dataa`. The name is unclear and reads like a typo, so anyone checking which codes grant coins, levels or robots has to work out that it holds the code the player entered. The same kind of unclear names turns up elsewhere in the project. I want this parameter to have a clear name that says what it holds. The handler should behave exactly as it does now for every input.

Today `onPromoCodeCallBack(string dataa)` uses `dataa` everywhere. It passes it to `isEqualAtAnyCost` against "Game", "Thank you", "timuzcoins150", "timuzlevels150" and "timuzrobots150". It checks whether it contains "unlocklevels". It parses `dataa.Substring(12)` as an int for `storeManager.Unlockspecificlevels`. So the value is always the raw code the player typed, and `code` describes it better than `dataa` or a general name like `input`. I am renaming only the parameter. The method name stays, because it is probably reached by name from a native plugin or Unity message call, and renaming it could break that link without any warning at compile time.

This is a pure rename. Every use inside the method has to change together: the first equality checks, the else-if guard with its three `!= 0` comparisons, the three reward blocks, the `Contains` check and the `Substring(12)` parse. If one is missed, the code will not compile, so that risk is small. The thing to check is whether any C# caller passes this argument by name, as in `dataa: ...`. Such a call would break, and I still need to search for it. Positional calls and calls by method name are not affected by a parameter rename. I am leaving the logic as it is, including the `Substring(12)` offset and the branch order. Changing those would go beyond a naming cleanup.

Because behaviour must not change, a check should feed the same sample codes through the handler before and after. It should use one matching code for each named check plus an "unlocklevels" string followed by a number, and confirm the same PlayerPrefs and `storeManager` effects and the same Toast path. The same cleanup is also happening in other classes, such as `tempvalue` becoming `Powergain` and `getvalue` becoming `Totalxp`. Those are separate files and do not affect this method.